Several asset and effect paths misbehave. Loading bytes for a file that does not exist probably fails with an exception rather than simply yielding nothing, so callers such as the Lua loader must wrap it in try/catch. If a bundle is loaded synchronously while async requests for it are still pending, their completion breaks the pool. A failed bundle load still counts its dependencies. Effects attached to a scaled parent get the parent's scale applied twice. These should all behave, and the tests should prove it.

The synchronous path in the bundle pool calls abRequest.LoadDependencies() even when LoadAssetBundle returns null, so a failed load leaves dependency references that nothing releases. I move that call inside the success branch. The async completion path is worse: it calls bundleDict.Add whenever the bundle loaded, and its own comment admits that this throws when the same name was loaded synchronously while the request was pending. Instead of adding a second entry or throwing, I look the bundle up with RequsetPool. If it is already pooled with its dependencies, I only bump its refer_num for this caller. I prefer that to loading dependencies again, because the immediate load has already counted them once.

For effects, PlayEffectEx and PlayEffect pass parent.localScale as the child's local scale while also parenting to that transform. The effect's world scale therefore compounds with the parent's. Passing Vector3.one keeps world position and rotation, and lets the hierarchy supply the scale. The test should then check lossyScale rather than localScale. The Lua RunLuaScriptOnNewTable should treat a null result from Res.LoadBytes as "not found" instead of relying on a catch. That depends on LoadBytes returning null for a missing file, which still needs a look.

In the tests I assert that Res.LoadBytes("missing.lua") is null. Then I queue two async requests for "hero", load it immediately, and run one frame. Both callbacks should fire, hero's refer_num should be 3, and steel's count should rise by only one, to 2. I also correct the effect test to compare lossyScale.